In the shield tutorial, the shield ride never ends. Its progress bar never reaches zero and never expires, so the player is stuck on it. The ride should run down slowly and stop once the bar reaches the tutorial's block value. That should mark the shield tutorial complete, and normal shield timing should apply afterwards.

In ShieldProgress's update path, while the bonus is active and not in the pre-deactivate period, the UI value is refreshed. Then, if TutorialManager.IsShieldTutorialCompleated is false, it simply returns. The 5-second blink check and the usual expiry logic below it are never reached. The shield therefore lasts forever in the tutorial, and nothing ever marks the tutorial as done. The comment on the class describes exactly this behaviour.

I mean to keep the early return only while 1 / hyperbolaProgress is still above SHIELD_TUTORIAL_PROGRESS_BLOCK_VALUE. Once it drops to or below that value, I call TutorialManager.SetShieldTutorialCompleated() and fall through into the normal timing. I'm not adding a separate tutorial timer, because hyperbolaProgress already gives the decaying bar and completing the tutorial lets the existing code end the ride. One edge case is that the normal check uses ShieldStartTime and ShieldBoostDuration. After a long tutorial ride the blink condition may already be true when we fall through, so the ride could end soon after. That probably needs a look. I also need to confirm that hyperbolaProgress never reaches zero. A test should pin down that the ride persists above the block value, and that crossing it sets the completed flag exactly once.